The material colour swatch on the Materials tab of the data editor is a panel still called "panel11". That name says nothing about what the panel is for. Code and tests look the panel up by its name string. Give it a descriptive name so the material save, insert and load logic, the colour picker and the tests are easier to read and maintain.

The swatch panel sits inside panel12 next to btnMaterialColor and the weapon/armor radio buttons. It is a 40×40 black panel with a fixed single border. The designer field and its Name property are both "panel11". The btnMaterialColor_Click handler sets panel11.BackColor when the colour dialog returns OK. The material routines find the panel through form.FindControl("panel11") to read or write the colour. JobTests also fetch it with s.Get<Panel>("panel11"). The name is a leftover designer default, and the string lookups tie several files to it.

I'll rename both the field and the Name property to pnlMaterialColor so the lookups keep matching. That covers the designer declaration and setup, the Controls.Add call, the click handler, and every FindControl string in the material code, including the comment that mentions panel11. A stale string would probably make FindControl fail at runtime rather than at compile time, so I still need to search the project for any leftover "panel11". The existing material round-trip test only needs the new name. It should still show that an ARGB colour set on the swatch survives add, save and reopen, with no messages shown.